Document groups in the batch thumbnail viewer show only "Document N (X pages)". Index fields flagged to appear in document titles have no effect there. Users want titles to show those fields' label and value, and to update when a value is entered, so documents are easier to tell apart.

Today the viewer builds each group title in UpdateUI_Rebuild with a string.Format over Title_DocumentFull_Singular or Title_DocumentFull_Plural. It uses only the document number and page count, and it ignores index fields entirely. It also listens to no event that fires when an index value changes, so even a corrected title would go stale. I'll factor the title into a helper. The helper walks the job's IndexFields, keeps those with ShowInDocTitle whose value on this document is not null, and formats each as "label: value". Documents with no such values keep the current format, and the others use new "with values" resource strings, still split into singular and plural.

Next, I subscribe to IndexValueChanged next to the other JobsManager subscriptions and unsubscribe it in the matching teardown. The test sets a value on document 2 only. It then waits until group 1 reads "Document 2 (2 pages): Amount: 120.50" and checks that group 0 stays "Document 1 (2 pages)". That pins both the format and that documents without values are unaffected.